An iFood order whose integration event has already arrived is still reported as not integrated. The check looks only for the confirmation-sent event, so such orders keep being treated as pending. Whether an order counts as integrated should depend on its integration event having been received.

Right now the query behind checkNotIntegrated builds its parameters from the CorrelationId, the status Registro.Status.Remover and the event type TIPO_EVENTO.ENVIO_CONFIRMATION_IFOOD. It therefore asks whether our confirmation was sent, not whether the integration came back. An order that has only the INTEGRATED event stored matches nothing, and the method says it is not integrated. The fix is to filter on TIPO_EVENTO.INTEGRATED instead. I keep the correlation and status filters unchanged. I don't add a second query or OR the two types together, because having sent a confirmation doesn't prove the order was integrated.

A test should swap DataWorker's static _db for a recording database that returns 1 from executeScalar only when the _Tipo parameter equals INTEGRATED. It should then assert that checkNotIntegrated("pedido-1") is false, and put the previous db back in a finally. Other callers that rely on the confirmation event probably deserve a look.